In the time chart, the horizontal grid lines on the board do not pick up the configured grid line colour. Series graphs also do not come out at the correct size when series are first placed on the board. Both should render correctly from the start, so the chart looks right without any manual adjustment.

In this board control, each horizontal grid line is a new `Line` whose `Stroke` is bound to "ChartView.GridLineColor" through the BrushConverter. The line is never given a DataContext, though. A freshly created `Line` probably only inherits one once it joins the visual tree, and whatever it inherits may not expose `ChartView`, so the binding does not resolve and the colour is not applied. I will set the line's DataContext to `this.ChartData` before the binding, matching the path. The alternative is setting `Binding.Source`, but a DataContext keeps the same pattern the other controls use. Elsewhere, ChartData's "GridLineColor" case name is being fixed, so colour changes should now reach the board as well.

In the initial placement loop, each series label and graph gets `SetPosition`, but the graph never gets `SetSize`. I will call `SetSize(data.SeriesGraph)` right after its position is set. A test should check two things: grid line strokes follow GridLineColor, and graphs have the board's size after the initial layout.